The caching service quietly fills in document bytes from other tables. Saving a scan keeps the previously stored bytes for any document with no temp row. Saving a temp row with no data pulls the bytes from the stored document table. This hides real gaps: a document that lost its bytes on the way still looks complete, and stale bytes can survive a save. The service should store exactly what it is given, and the code that reopens a saved scan should be the one that supplies the stored bytes.

Today `SaveInvoiceScanCacheData` reads the process's existing `DocumentCacheData` rows into `stored` before deleting them. For each document it takes the bytes from `DocumentTempCacheData` by Id and falls back to `stored` when the temp row has none. Separately, `SaveInvoiceScanDocumentTempCacheData` builds a fresh row whose `Data` falls back to `_db.Find<DocumentCacheData>` when the caller passes null. Both fallbacks exist to serve one caller: reopening a saved scan copies documents into the temp table without their bytes, probably because the listed items carry no data. The service then patches that up behind the caller's back.

I want the persistence layer to do only what it says. The temp save becomes a plain `InsertOrReplace` of the row it receives. The scan save takes bytes only from the temp table, and the `stored` snapshot goes away because nothing reads it any more. The responsibility moves to `SavedInvoiceScansViewModel`: it now loads `GetInvoiceScanDocumentCacheData(data.Id).Data` explicitly when filling the temp table. I prefer this over keeping the fallbacks in one place, because each fallback on its own still lets a missing temp row pass silently. The doc comments lose their fallback sentences. The reorder code in `DocumentsViewModel` also changes: Order becomes 0-based and the "Seite n" label stays 1-based, matching how `FileToSortDocument` numbers them.

One edge case: if `GetInvoiceScanDocumentCacheData` can return null, the view model would throw on `.Data`, so that path still needs a look. Tests should pin down three things. A scan saved with a document that has no temp row stores null bytes, not the old ones. A temp row saved with null `Data` stays null. Reopening and re-saving a saved scan keeps every document's bytes intact.